When a sales order with delivery-cost lines is loaded into the delivery advice screen, the wrong line can vanish from the grid. The last row is dropped instead of the delivery-cost row, so real item lines go missing. Later passes that pair grid rows with the original rows by index, such as loading bin items, also misalign. Delivery-cost rows should leave the grid, every item line should stay, and both collections should stay in step.

Today the load loop walks orderDocDADTDataCopy by index and, when a row turns out to be a delivery cost, records it as a delivery-cost entry. It then calls OrderDocDADTData.RemoveAt(OrderDocDADTData.Count - 1), which takes off the live grid's last row whatever it is. The delivery-cost row itself stays in the grid unless it happens to be last, and a genuine line at the end gets dropped. The copy keeps every row, so after the loop the two collections differ in length and hold different rows at the same index. That is why the later bin-item loop has to be bounded by both counts. Even so, OrderDocDADTData[h] there can be a different line from the copy's row h.

I want to remove the row at i from both collections and step i back, so the next iteration reads the row that moved into slot i. That keeps the indexes lined up, which the later loops rely on. The double bound in the bin-item loop can stay as a guard, with its comment updated. Removing only from the live collection would still leave the indexes apart. Rebuilding the grid with a filter afterwards would probably also work, but it would mean a larger rework of the loop. A test should load an order whose delivery-cost row sits in the middle or first. The grid should then hold exactly the non-delivery lines in order, with bin items fetched for the matching part numbers, including when delivery rows come one after another.